In the select-intersection dialog, pressing OK with no intersection chosen closes the dialog anyway. The caller then reads an empty selection that has no second street. OK should do nothing until an intersection is picked. The dialog should stay open so the user can choose one.

Right now btn_Ok_Click calls Close() whatever the list state is. GetSelectedIntersection splits lb_IntersectionList.Text on '&' and expects the "A & B" form built by SetIntersectionList. With nothing selected, Text is empty and there is no second part to read. I could make GetSelectedIntersection handle an empty selection. I would rather stop the bad state earlier: in the OK handler, if SelectedIndex is below zero, set DialogResult to None and return without closing. The dialog then stays up, and the getter's comment can say that OK is accepted only with a selection.

The test in the existing intersection-list case should show the dialog and click btn_Ok through PerformClick before anything is selected. It should then assert that DialogResult is None and that the dialog is still Visible. After that it selects index 0 and checks that GetSelectedIntersection still returns "MAIN ST" and "1ST AVE".